The certificate printing code, along with several other forms in the project, has built up clutter that makes it harder to read and review. The ideographic space is stripped twice when the PDF file name is built. A string gets an extra ToString call. Two page widths are computed and never used. Boolean conditions are wrapped in layers of needless parentheses. Compiler warnings about unused locals add noise. I want this code cleaned up so it says only what it does. The printed PDFs, file names and on-screen behaviour must stay exactly as they are today.

When the PDF name is built, the print routine takes the trimmed text of textBox1 and calls Replace three times, for "\x3000", "　" and " ", then calls Trim and then ToString. In C#, "\x3000" is the same U+3000 ideographic space as the literal "　", so the second Replace never finds anything. ToString on a string just returns the same string. Dropping the first Replace and the ToString leaves the result unchanged. The stringBuilder pass that follows, which keeps only OtherLetter characters, stays as it is.

In the page-drawing part, width is read from reader2.GetPageSize(1).Width and width2 from GetPageSize(2).Width, but neither value is used. The templates are placed at 0f, 0f. I will delete both locals. GetPageSize is probably a plain read with no side effects, and page 2 is imported for page2 anyway, so removing the calls should not change what fails or when. That is worth a quick check in the iTextSharp version we use. The conditions on PrintTodoke/PrintTodokeTenki, on PrintTodokeTenki with textBox1.Text, and on bAddOpe, bAddAutopsy, bAddAi and bAddAltInvestigation only need their redundant parentheses removed. Each condition is either all && or all ||, so grouping cannot change the result. The negated flag in SetPanelChange is the one place where I am rewriting logic rather than just removing parentheses. There, !(iPanelNo < 1 || iPanelNo > 11) becomes iPanelNo >= 1 && iPanelNo <= 11, which is the same bounds test.

The same sweep covers the other files. It removes unused sPath, table, dt and appVer locals, a second new FbConnection right after the declaration, and an extra ToString on str3. It also inlines the flag variables in SetPanelChange. I am keeping this to mechanical simplification, not restructuring the printing flow, so that review stays trivial.

A test should check that names with mixed full-width and half-width spaces produce the same PDF file name as before. It should also check that generated PDFs are byte-equivalent in their drawn content across the option combinations: PrintTodoke on and off, PrintTodokeTenki on and off, and each attachment flag. For SetPanelChange it should cover panel numbers 0, 1, 11 and 12.